The packet classes have accumulated noise: pointless `(byte)` casts on values that are already bytes, and cryptic local buffer names like `nnaa`, `list1`, `AHP`, or ones that mislead, like `SUBWbyte` holding the password. Clean up these readability problems without changing any wire format, so the byte layout stays easy to audit.

In this request class, the reader pulls `PSL` from `pack[0]` and `NL` from `pack[PSL + 1]`, and casts each to `byte`. Indexing a `byte[]` already yields a byte, so the cast does nothing and only suggests a conversion is happening. In the writer, the UTF-8 bytes of `NA` sit in a local called `nnaa`, which says nothing. I'm dropping the two casts and renaming the buffer to `na` so it matches the field it encodes. The same pattern appears in the sibling packet classes that share this layout, and I'll apply the same cleanup there.

This is purely cosmetic. Byte order, offsets and the `(byte)` truncation on lengths in the writers all stay as they are. I'm deliberately not touching the over-255-byte wrap or the zero-length handling, because that would be a behaviour change. A round-trip test that serializes a known password and name and parses them back, with byte-for-byte comparison to the old output, would pin the format.